The sort comparison in BaseItemVo uses confusing local names, pieceTypeid and typeid2, for the leading category digit of each item's typeid. This makes the "items before equipment" ordering hard to read and maintain. Rename them so the intent is clear, without changing the sort order.

The comparison method casts obj to BaseItemVo and divides both typeids by 10000000 to get a top-level category. If the categories differ and this item's category is 2, it returns -1. If they differ and the other item's is 2, it returns 1. Otherwise it orders by category ascending, and equal categories fall through to the else branch. The comment says goods come before equipment. The names pieceTypeid and typeid2 hide all of this: one sounds like a "piece" type and the other like a second id. A reader can't easily tell that both hold the same derived quantity for the two sides.

I'm renaming them to category and otherCategory, which describe what the division yields and which side each belongs to. I'll change only the names. The divisor, the special case for category 2, and the result values stay exactly as they are. A test should confirm that sort results for mixed category-2 and other items come out identical before and after.